The stage scene that the test host builds holds only the level manager, the game routine, the task level and the first cover. The game's code expects a bullet-time manager and a scene-sound manager in that scene. Without them a story stage cannot be played end to end. Stage scenes should provide both managers.

Today SceneRoots gives any non-boot, non-UI scene four roots from StageScene: PVELevelManager, GameRoutine, TaskLevel and Bunker0 (a Bunker). The battle test now wants to play story stage 10102 through to a win: enter the scene, reach IsBattleProcessing, complete the time task, see the win page and record the result. Game code probably looks up BtManager and SceneSoundEffectManager as scene singletons during the battle. If they are missing, it fails or stalls before the battle ends. I still need to check exactly where they are used.

The simplest fix is to append both names to StageScene. They have no renaming form like "Bunker0=Bunker", so each root is named after its own component. I would rather add them to the stage scene than create them lazily in game code, because the host's job is to give the scene its roots. The comment above the array should name them too. The win test pins the result down: the battle must stop processing, the win page must show, and the stage status, gold and exp must be written.